In the code that writes commodity lists to the XML settings file, the element created for each entry sits in a local called `test`. That name says nothing about what it holds and reads like leftover debugging. It should be named for what it is, without changing how the file is written.

There are two loops over `infoList`. One builds a fresh item whose "Type" attribute is `breedID`. The other fills an existing `valueElem`. Each loop creates a "Commodity" element, sets its `InnerText` to `infoList[i]`, and appends it before the document is saved to `xmlName`. In both places the temporary is called `test`, so a reader has to work out that it is a commodity entry. I'm renaming it `commodity` to match the element name. The same kind of cleanup is going into nearby files, replacing names such as `node2` and `dgv` with `groupNode` and `panel`.

This is a local rename inside each loop body and nothing else. The element name, the text, the append target and the save call all stay the same. The variable is scoped to the loop, so nothing outside refers to it. A test should check that the saved XML for both paths is byte-for-byte the same as before, with one Commodity child per list entry in order.